In 销售汇总报表 and 门店销售汇总报表, the two 按售票员 views ("按售票员+票类+收款方式" and "按售票员+收款方式") should each print with a template of their own, 0522 and 0523 respectively, rather than a shared or generic one. Nothing guards this today, so a regression could go unnoticed until someone prints the report.

The print path for these reports runs through buttonExtend2_Click on FrmRptSaleCard2 and FrmRptSaleCard3. Which template it picks probably depends on the selected tab of the Grd TabControl, but I still need to check that mapping in the form code. No other code file needs to change for this. What is missing is a check that ties each seller view to its template code, for both forms, since either could drift apart from the other. A test is the right place for it.

The test uses the existing helpers. TestDatabase and MakeSales provide data. Open, Field and Call open each form, select the tab whose Text matches the view name, and invoke buttonExtend2_Click with the real buttonExtend2 control. An Answerer records the dialogs that appear. The test asserts that one entry starts with "Form:" plus the template code plus ":", which pins the code exactly rather than matching any print form. I select the tab with First, so a renamed tab fails loudly instead of being skipped. Each form is closed after its loop.